The app-wide server version, stored as text from the getapp reply such as "0.9.0", cannot be compared directly against versions built with xVersion.ToVersion. Feature gates need to write checks like DB_App.I.ServerVer >= xVersion.ToVersion("0.9.0"). The server version should also still behave like a string everywhere it is assigned or read today.

Right now ServerVer is declared as an xVersion and initialised from the string "0.0.0". Code that gates behaviour on the server version wants to compare it with the results of xVersion.ToVersion, and the current field type does not fit that. I want the field to keep the raw text and convert on demand. A small serializable struct with one Text field does this. Implicit conversions from and to string keep the "0.0.0" initialiser and the getapp assignment compiling, and ToString returns the text. An implicit conversion to System.Version runs the text through xVersion.ToVersion, so the built-in Version comparison operators work against xVersion.ToVersion results. This keeps parsing in one place instead of adding comparison operators of my own.

Callers still need a look, because no other file changes and anything that relied on xVersion-specific members would break. A default struct has a null Text. The initialiser prevents that for this field, but how xVersion.ToVersion handles null or malformed text still needs checking. A test should confirm that "0.9.0" compares >= to xVersion.ToVersion("0.9.0"), that "0.8.5" does not, and that the text round-trips through string.